When a workflow value is edited and written back into the YAML, a new value containing a colon, a hash or a line break goes in unquoted if the old value was unquoted. That can change or break the file's YAML. Such values should stay intact.

Right now the replacement value is double-quoted only when the existing suffix after the colon starts with a single or double quote. Otherwise the raw value is written as is. A colon can turn the value into a mapping, a hash can start a comment that swallows the rest, and a line break splits the entry across lines. So the decision has to look at the new value as well as the old suffix. I'll quote whenever the value contains ':', '#' or '\n'. That is simpler and more predictable than working out exactly when YAML treats them as special, such as ": " or " #".

Inside the double-quoted form, a line break must become the escape \n rather than a literal newline. Backslashes still have to be escaped first, so the escapes added for quotes and newlines aren't doubled. A test should cover a plain value, which stays bare. It should also check values with a colon, a hash, a newline and a double quote against their exact quoted output.